In this report, the sale, transfer-out and pack choices picked in the party selection list are read wrongly. The first choice is ignored, and the others are taken from the wrong column and row. The "G TOTAL" line also overstates the count by one. Users should get exactly the choices they ticked and a grand total that matches the number of data rows listed.

The handler reads SK_FrmCusparty.DataGridView1 at rows 1, 2 and 3, column 1, to set chk1, chk2 and chk3, and it never reads row 0. The list holds the three choices in order from the top, so the offset shifts every flag by one. Ticking the first option has no effect, and the third flag reads a row that may not exist. The tick state sits in column 0, which is the cell a single-choice click sets, so column 1 is the wrong cell too. I'm moving the reads to rows 0, 1 and 2, column 0, and fixing the comment to match. I'm not adding a lookup by row label, because the grid has a fixed order and a positional read is enough once the index is right.

The total row is added after a leading blank row and a blank row following the data. The count is taken after that row goes in, so Rows.Count - 2 still counts one of those three non-data rows. Subtracting 3 leaves only the data rows, assuming no other filler rows sit in between, which I still need to check. The shading index (Rows.Count - 1) stays as it is. A test should tick each single row and check that only the matching flag takes effect, and should check that G TOTAL equals the number of listed rows.